Screen capture through desktop duplication misbehaves in two ways. Device creation passes no feature levels, so it relies on defaults that may not fit every adapter. The duplicated frame is also released while the GPU copy into the staging texture may still be in flight, so captures can come back torn or stale. Captures should be complete and stable across adapters.

Right now `Duplicate` calls `D3D11CreateDevice` with a null feature-level array, so it gets whatever the runtime picks by default. I'd rather state what we accept: levels 11_0, 10_1 and 10_0. Those cover the staging copy and mapping we do, and they keep older or lower-end adapters working. After `ctx.CopyResource(staging, tex)` the code calls `dup.ReleaseFrame()` right away. `CopyResource` is only queued on the immediate context. Releasing the frame hands the surface back to DWM, which can overwrite it before the GPU has read it.

I could add a flush or an event query, but `ctx.Map` on the staging texture already blocks until the copy completes. So the simplest fix is to call `ReleaseFrame` after the `Unmap` in the finally block, just before `return shot`. If mapping or conversion throws, that call is skipped. I still need to check whether the duplication object is disposed anyway on that path. A test should check that repeated captures of a changing screen come back whole.